The demat insertion routine runs its stored procedure inside an Oracle transaction that it never commits. The later paths only close the connection, so the procedure's writes are probably discarded. Separately, when the routine's catch block tries to report a line number from the stack trace, it can itself throw, which hides the real error. The procedure's work should be kept once it succeeds, and error reporting should never fail.

Right now the method opens loTxn with BeginTransaction on loLdcommon.gcConn, runs the stored procedure through cmd.ExecuteNonQuery, and then goes on to build dtMessage and dtSettlementmaster and eventually close the connection. Nothing ever calls Commit. Closing a connection with an open transaction probably rolls it back, so whatever the procedure wrote is likely lost. I'll commit immediately after ExecuteNonQuery returns. The procedure's writes are then kept before any later step can fail or close the connection. ExecuteNonQuery still sits outside the try block, so a database error there still propagates without a commit, which is right for a failed call. I'll update the comment at BeginTransaction to say the commit happens as soon as the procedure returns.

The catch block takes a Substring running from six characters past the first "line" to the end of the stack trace and passes it to Convert.ToInt32. Anything after the digits, such as another frame, makes that throw FormatException inside the catch, and the original exception and the gcErrormessage logging are lost. I'll use a regex that captures the digits after "line" plus whitespace and pass them to int.TryParse. When nothing matches, the group value is empty, TryParse fails, and nlineno stays 0. I'm keeping the surrounding IsMatch and Index checks as they are. A test should cover a multi-frame stack trace and one with no line info, checking that the catch completes and the message carries the right number or 0. Another test should confirm the procedure's rows are still there once the connection closes.